The instrument component that activates parameter sets and builds the ADC configuration no longer builds. Other parts of the service now take instrument states, fault types, parameter names, communication types and logging from the shared Cynerix.iM2 definitions, and the names this file uses no longer match. It has to build against those definitions and keep its behaviour. Activation must still be refused while another activation runs or the instrument is not idle, and the instrument must still report back to normal afterwards. Each refusal or failure should also carry its own fault type so that clients can tell the causes apart.

Right now the activation path uses state and fault names that the rest of the service has dropped. It checks `InstrumentStateManager.Instance.CurrentInstrumentState` against `InstrumentState.idle` and switches to `InstrumentState.activationset` while the set is applied. In the finally block it goes back to `idle`. Every fault it raises uses the same generic `ServiceFaultType.FaultType`. The sibling files move to `Normal` and `ManualControl`, and to `Cynerix.iM2.Logging` in place of `Cynerix.MultilabGlobal.Service.Logging`. If this file keeps the old names it will not compile. I also need to check what else the new `Cynerix.iM2.General.Utils` import supplies that this file depends on.

For the states, `Normal` takes the place of idle, both in the guard and in the reset inside the nested finally. `ManualControl` stands for the busy state during activation. The other components also use `ManualControl` for their hardware-test and lance-check locks. I keep the "activationset" reason string, so the log still says why the instrument is busy.

For the faults, I replace the single generic type with three specific ones. `Occupied` is raised when `_activationInProgress` is already set. `WaitForIdleFailure` is raised when the instrument is not in `Normal`. `ActivateSetFailure` is raised when the hardware step throws. The messages stay the same. Only the type changes, and a client can act on the type without parsing text. The guard comment still holds. Both refusals throw before the flag is set, so a rejected call leaves `_activationInProgress` false, and the outer finally still resets it on every later path.

The configuration names change with the shared definitions. `ParameterName.TemperatureBurnoutDetection` becomes `Burnout`, and `TemperatureInternalCJC` becomes `ColdjunctionCompensationEnabled`. `BathLevelDetectionActive` becomes `BathLevelEnabled`, which still drives the suppression filter as its inverse. The communication types change too. `ProfibusPlace1` and `ProfibusPlace2` become `Profibus1` and `Profibus2`. `EthernetIpPlace1` and `ModbusTcpPlace2` become `EthernetIp` and `ModbusTcp`. The EtherNet/IP and Modbus TCP types no longer carry a place in their name. The "first entry of each kind" lookup therefore depends on the lists holding one such entry. I should check this against how the communication lists are filled. The Profibus station id comparison and the forced Beckhoff re-init keep their structure.

The ADC channel setup is the riskiest part. `TemperatureScale.Celsius` becomes `GS_ITS_90`, and `AdcType.ThermoCoupleFast` becomes `ADC_TYPE_Thermocouple_K`. The other component files that build ADC configurations make the same switch to `GS_ITS_90`. That is probably the shared equivalent, but I still need to confirm how the hardware layer reads these values before I call them the same. Both channels must stay identical apart from `ChannelId`.

Tests should pin down the following. A second activation during one in progress fails with `Occupied`. An activation while the instrument is not `Normal` fails with `WaitForIdleFailure` and leaves the flag clear. A throwing hardware step yields `ActivateSetFailure`, and the state still returns to `Normal`. A station id change on `Profibus1` or `Profibus2` is detected only when both old and new lists contain the entry. The ADC config reads burnout, cold-junction and bath-level values from the renamed parameters for the given place.